The IL hook events across the hook classes declare their handler type as a partially qualified MonoMod.Cil.ILContext.Manipulator. Because these classes sit inside IL.* namespaces, a namespace or type named MonoMod anywhere along that lookup chain can capture the name. The event would then bind to the wrong type, or the build would fail. Every IL hook event should refer to MonoMod's manipulator delegate unambiguously, whatever else exists in the hook namespaces. Hooks for new assemblies, including MonoMod's own, should not break the existing ones. The events' names and behaviour must stay as they are.

Each IL hook class, such as the NPC partial, DungeonRoomSettings, CorsairHeadset, FishingContext and the many DataStructures ctor wrappers, exposes static events whose type is written as MonoMod.Cil.ILContext.Manipulator. The add and remove accessors resolve a target method by reflection and hand the manipulator on. The NPC comments say every add and remove repeats the lookup without caching, and the mfwh_StartCachingType comment says subscribing goes through HookEndpointManager.Modify. None of that is the problem. The problem is how the compiler binds the first identifier, MonoMod, in the event's type.

C# resolves a leading identifier by walking outward through the enclosing namespaces before it reaches the global namespace. These declarations live in IL.Terraria, IL.Terraria.DataStructures, IL.ReLogic.Peripherals.RGB.Corsair, IL.HookEvents.Terraria and similar namespaces. If any of those, or IL itself, ever contains a member called MonoMod, the compiler binds to that member first. The most likely case is hook wrappers generated for MonoMod's own types, which would produce IL.MonoMod. In that case MonoMod.Cil would point to the wrong place. The result would probably be a missing-member error, or in the worst case a quietly different delegate type. The code only works today because nothing called MonoMod sits in those scopes.

The fix is to prefix the type with global:: in every IL event declaration. That anchors the lookup at the root namespace and makes it independent of the surrounding namespaces. I considered adding a using alias at the top of each file. That still depends on a per-file declaration being present and correctly named, and it adds a new name that can itself collide. Renaming or restructuring the IL namespaces is far more invasive and would break the public hook surface that callers subscribe to by name. The global:: form touches only the type reference and leaves the event names, such as InvokeGetFairyCircleOffset, InvokeAI_069_DukeFishron and ctor, unchanged.

The change has to be applied consistently. It is not limited to the NPC file. It covers every hook file that declares one of these events, including ones where the event type is nullable (Manipulator?), and the nullable annotation stays as it is. Other files beyond the ones I am looking at declare the same pattern and need the same treatment. The remaining MonoMod references also need a check: the generic arguments in the accessor bodies, any HookEndpointManager calls, and the doc-comment cref in FishingContext that still says MonoMod.Cil.ILContext.Manipulator. A cref can probably hit the same shadowing, even if only as a documentation warning. The On counterparts are in the same position, since some IL events reuse their hook_ctor type as a generic argument. Whether those need the same qualification is a separate question I should look at.

This is purely a name-binding change. The declared delegate type is the same MonoMod type as before wherever the old spelling bound correctly. Existing subscribers therefore compile and behave identically, and reflection over the events still reports the same handler type.

A test should pin down the failure mode. It should compile the hook assembly alongside a deliberately placed namespace or type named MonoMod inside IL, and confirm that the build succeeds. It should also assert, through reflection, that each IL event's EventHandlerType equals the delegate type in MonoMod.Cil. A simple subscribe/unsubscribe round trip on one static hook and one constructor hook would confirm that nothing about the accessors shifted.